The small play-through driver only walks the player toward the enemy and prints positions. It never exercises combat. The player never attacks, the melee weapon can't hit anything, and the enemy's attack reach is a default-sized box sitting at the enemy's origin. The printed line also omits the player's own health. I want the run to show a real exchange: the player closes in, attacks with the tire iron, the zombie fights back, and both health values are reported each half second. Without this, the melee and enemy-attack paths go untested by the driver.

Right now the driver loads the level, holds a touch on the move joystick at (160, 300), and steps the engine in half-second slices for six seconds by default. Each tick it prints the time, the player position, the enemy state and health, the bone count, and whether the bone was picked up. Nothing ever presses attack. The weapon list is a bare tire iron, a pistol and a chainsaw. The tire iron has no hitbox and no damage set, so even if an attack fired it could not land. The melee and special animation setups list attack names but no effect transforms. The enemy's EnemyHitbox gets a trigger BoxCollider with default size at local zero, so its reach is probably not where a swing would connect.

For the player's side, I'll build the tire iron explicitly and give it a damage of 10. I'll give it a MeleeHitbox child under the player at local (0, 1, 1), slightly in front and at chest height, with a trigger BoxCollider, and wire it in through SetField on "hitbox". SetField is the existing way this file writes private serialized fields, so it is better than adding accessors to the weapon classes. The animation component probably indexes meleeAttacksFx and specialAttacksFx alongside meleeAttacks and specialAttacks when an attack plays. I'll supply one Renderer transform per attack name, two melee and one special, so the counts match. I still need to check that those arrays are indexed in parallel. If they are, a mismatch would throw once attacking starts.

For the enemy, I'll move the hitbox to (0, 1, 1) too and size its collider to (1, 2, 1.5). That makes the zombie's reach a box in front of it that actually overlaps the player when the two are close. The damage stays at 10, so both sides hit equally hard and the output is easy to read.

To drive the attack, I'll call Tap on PlayerController.Instance.buttonAttack every tick once t is at least 2. The player needs time to walk into range first, and tapping each tick is simpler than detecting distance. Repeated taps while an attack is already playing should be harmless, but I need to confirm that Tap neither queues indefinitely nor throws when the controller is mid-swing. Two seconds is a guess at closing time. If the player arrives later, the early taps just whiff, which is fine. I'll raise the default duration from 6 to 8 seconds so there is room for a few exchanges after the approach.

The output line gains the player's health, read from the player's HealthController. I'll reorder the format so the player's fields come first, then the enemy's, then bones. That means placing argument index 6 after the player's position in the format string and appending the value at the end of the argument list, so the existing indices stay put. The enemy-null handling stays as it is. One edge case is the player dying. If the player's object is destroyed, the GetComponent call on player would fail. I'll assume death leaves the object in place, but that is worth confirming in HealthController. The file's header comment should also mention the attack taps.

A test on this should pin a few things. After the player reaches the enemy, the enemy's health drops in steps of 10. The player's health drops in steps of 10 when the zombie attacks. The enemy eventually shows as "gone" or dead without an exception. And the format prints both health values under the labels shown.